When the controller sends two commands in quick succession, before the arm scene renders its next frame, only the last one reaches the joint scripts. The earlier command is silently lost. Every command received should be applied in arrival order, so that no joint movement goes missing.

Right now the reader thread in ClientScript assigns each received chunk straight to the static dataFromQt. The main-thread scripts read that field in their own Update and probably clear it once they act on it. A second message that arrives before the next frame overwrites the first. It also races with the main thread's clearing, so a fresh message could be blanked out. I want the thread to put messages into a ConcurrentQueue, and ClientScript.Update to hand over one per frame. That keeps the existing contract of one command in dataFromQt at a time. Joining messages together instead would force every script to parse several commands. A lock alone would not stop overwrites.

Because dataFromQt is now set on the main thread, the old test no longer works: it spun until the thread had set the field. The test should send "right|90", then "p44|90", with pauses between them so TCP probably does not merge them into one read. A single read still becomes one message. After one frame, Base's y angle should be 9 and dataFromQt empty. After the next frame, Elbow's z angle should be 9. Other handlers, such as reset and pick, need to clear dataFromQt themselves so a handled command is not seen again. Shutdown should depend on the thread existing, not on client.Connected.